In the hardware tree, the inserters, audio modules and external modules hang straight off the panel's root. Input modules, output modules and keypads each sit in their own folder. Because of this, the folder's popup, the list view and drag-and-drop cannot add an inserter, audio module or external module, and the popup's Elimina cannot remove one. Actions cannot be removed that way either. I want each of these three kinds in its own folder, added and deleted the way keypads are, and actions deletable too. The hardware configuration should be editable from the tree alone.

Today AggiungiNodoHW in CCentrale builds a root with three folders: input modules, output modules and keypads. Their keys are the kind's letter plus the root's key. It then attaches every present inserter, audio module and external module directly to the root. In the form, the routine that adds an element for a folder node handles the keypad folder "TY" among others. It takes the first free keypad, marks it present and not excluded, and calls AggiungiNodo under the folder. It has no branch for the other three kinds, and since they have no folder there is nothing to drop onto. EliminaElemento is the same: it knows "T" for a keypad but nothing for "C", "H", "W", and nothing for an action "Z". So those nodes hit Case Else and nothing happens.

The cause is structural. These kinds were never given folders. I'm adding them in CCentrale with the letters C, H and W, with captions from the report strings (1922, 1925) and str9021 for the external modules. That is what makes "CY", "HY" and "WY" appear as folder prefixes in the form. Once the folders exist, mirroring the keypad branch is the natural route. I could have kept the elements under the root and special-cased the root node for adding, but the add menu, the list view and drops all key off folder nodes. Following the existing pattern keeps all three entry points working without new plumbing.

For adding, each new branch asks the panel for its first free element of that kind. That needs PrimoInseritoreLibero, PrimoModuloAudioLibero and PrimoModuloEsternoLibero on CCentrale, shaped like the keypad one; I need to check they exist or write them. Each branch sets Presente true and Escluso false, then adds the node under the folder. When every slot is taken the lookup returns Nothing and the sub exits, so a full panel adds nothing rather than failing. For external modules the first free slot may not be zero: if W01 is already present, two adds should give W00 and then W02. This only holds if the free lookup scans by presence and not by count.

For deleting, the element is looked up in the panel's collection by the node's name (Inseritori, ModuliAudio, ModuliEsterni). Its node is removed and Presente is cleared. An action is looked up in Azioni and its Definita flag is cleared, since for actions "defined" is the equivalent of "present". After the Select, the existing code selects the parent node as it already does for other kinds. I'm updating the summary of EliminaElemento to list inserters, audio modules and actions. ImpostaAddDelete probably also has to enable Elimina for these node letters and Aggiungi for the new folders. That still needs a look, otherwise the popup menu items stay disabled.

Other code may still assume these nodes are children of the root, for example code that finds them by walking Radice.Nodes or that refreshes the tree after a page edit. FindNode searches recursively in the tests' use, so lookups by key should survive, but I should check the callers.

The test in DocumentWindowTests adds two inserters, one audio module and two external modules from their folders' popups. It asserts that the folders hold C00 C01, H00 and W00 W01 W02. It then deletes C01, H00 and W00 through Elimina. After the pages are revisited it checks that the folders read C00, empty, and W01 W02, and that the document's Modificato flag is not raised just by browsing. A small helper, CartellaHW, returns a folder's node names so each kind is checked in one line. An action deletion is not covered there. It could be added, checking that Definita turns false and the node leaves the tree.